Compiling the handbook to HTML opens default.html in the program associated with .html before the main window has been restored. On a system where that cannot happen, the window is left in its compiled layout. It should always come back as it was, and the site should still open where possible.

At the moment, the finally-style block in Handbook closes _progressBarForm. When _toHtml is set and default.html exists under _selPathToHTML, it calls Process.Start on that file first. Only after that does it put the filter tree back through PolicyTree.OpenSelectedTreeNode, restore the docking content and split container, and set TabControl1.SelectedIndex to 1. If Process.Start throws, for example because no program is associated with .html (as on a test machine), the restoration steps never run. The user is then left with a broken layout.

I'll move the launch to the very end of the block, after the tab selection, and guard it with _toHtml plus the existence check. Wrapping it in a Try would hide real failures. Putting it last means the UI is always restored first. A test that compiles to HTML into a chosen folder should check that the site files are written and that the window is restored afterwards.